Two problems with ModuleFlashAccess. First, the constructor's empty-address guard never rejects an empty VISA address, so an object can be built with nothing to talk to. Second, SetLEDStatus leaves the old color set, so switching from green to red, or back, shows orange. Empty addresses should be refused, and each status should show exactly its own color.

The constructor checks `VISAAddress == ""`, but `VISAAddress` is the member. The argument is `tVISAAddress`, and it probably has not been copied into the member yet at that point, so the check looks at the wrong value. The fix is to test `tVISAAddress` directly, which makes the existing "Empty VISA Address" exception reachable. In SetLEDStatus, cases 1 and 2 OR their bit into `regValue`, so whatever color bit was already set stays set. The doc comment even calls the resulting orange a feature. I'll have green clear `LEDRedBF` before setting `LEDGreenBF`, and red do the reverse. Writing fixed values for the whole register is the other option, but it would overwrite bits that have nothing to do with the LED. Masking only the other color keeps those bits intact. Case 3 can stay as it is, and the comment loses its sentence about ORing.

A hardware test should call green, then red, and expect only red. It should then call green and expect only green, then orange and expect both bits. A second test should check that constructing with "" throws with that exact message. Separately, the simulated option writer gets a fix for the leading comma when the option string is empty.